The request body classes for parts composition declare `getMethodName` as an override, but probably have no matching virtual or abstract method to override, so the project fails to build. Each body must keep returning its exact server method name.

In the composition API, the request bodies for executeComposition, resetCountComposition and confComposition each mark `getMethodName` with `override`. The base of these nested bodies is probably not declaring a virtual or abstract `getMethodName`, which is a compile error. The company recruit bodies have the same problem, and battleInfoApi's `getMethodName` is being made virtual. I am dropping `override` so each body keeps `getMethodName` as a plain public method. I am not changing the returned strings, because the server picks its operation by this exact name. I am not inventing a new base method either, since that would push a contract onto every request body.

The risk is dispatch. If any caller reaches `getMethodName` through a base-typed reference, it would no longer hit these bodies, so I need to check how the sender finds the name. Tests should pin each body's returned string, and in particular that executeComposition and confComposition stay distinct.